The record base class is awkward to read and to call. Filter arguments on the `Select` overloads and `SelectFirst` are named `strGash`, and other parameters carry typos (`lstRecrds`, `nFiledSum`). The public accessor that reads a value by its column position in the result is called `GetValue2`, which says nothing about how it differs from `GetFieldValue`. The base class that `OrderDetail` builds on is called `Order2`. I want these names to say what they hold: the accessor should be `GetColumnValue` and the class `Order`. Behaviour must stay exactly the same, and existing tests should keep passing.

In this class, the string passed to the `Select` overloads and to `SelectFirst` is a WHERE condition without the keyword. When `Filter` is set, it is joined to the condition as "(Filter) AND (condition)". Otherwise one side is used alone. The comment on the public `Select(string, params int[])` already says this, yet the parameter is called `strGash`, so every caller and reader has to work out its meaning. `BuildCommand` sizes `Flags` from a count named `nFiledSum` and loops up to it. `ToDataSet` walks a list named `lstRecrds`. None of this is wrong in behaviour. It just costs attention each time someone reads it.

The more important name is `GetValue2`. It is public, and its comment says it reads by the column's place in the result, while `GetFieldValue` goes by `Fields`. The "2" hides that difference. The tests show why it matters: after the select, `GetFieldValue(1)` gives "Ann" and `GetFieldValue(0)` gives null, while after `Next` the positional accessor at 0 gives "Bob". I will call it `GetColumnValue` so the name carries the distinction the comment now has to explain. Since it is public, every caller has to move with it. The test using it needs updating, and I still need to search the project for other call sites. Likewise, `Order2` becomes `Order`, and `OrderDetail`'s base clause and header comment must follow.

I considered keeping `GetValue2` as a thin forwarder marked obsolete, so outside callers would not break at once. That makes sense only if something outside this codebase calls it. I have no sign of that, so I will rename it outright rather than keep two names for one behaviour. If the search turns up an external consumer, a forwarder is cheap to add back. For the parameters there is no compatibility question beyond one C# detail. A caller that passes an argument by name, such as `strGash:`, would stop compiling. So I will check for named-argument uses of `strGash`, `lstRecrds` and `nFiledSum` before settling.

The bodies stay as they are. The ternary chain that combines `Filter` with the condition keeps the same order and parentheses. `BuildCommand` still allocates `Flags` with the field count and still includes a field when `values` is empty or contains its index. `GetColumnValue` keeps the same bounds check: it returns null when `Values` is null, the index is negative, or the index is at or past `Values.Length`. Overload resolution between `Select(string, params int[])` and `Select(string, ReportRow, params int[])` does not depend on parameter names, so the calls from `SelectFirst` and the no-argument `Select` bind as before.

A class called `Order` could clash with another type of that name in a namespace that imports `App.Records`. I should check that the build resolves it without ambiguity. The file holding `Order2` probably needs a matching file name, so it moves along with the rename.

For tests, the existing sequence already pins the behaviour I care about. The positional accessor returns "Bob" at index 0 after `Next`, next to the `GetFieldValue` checks, then `Previous` and `SelectLast` run. Switching that assertion to `GetColumnValue` and seeing the suite pass unchanged shows the rename is pure. If there is no test yet for `Select` with both `Filter` and a condition set, one would be useful to confirm the combined expression is still built as "(Filter) AND (condition)".